The lookup that finds a parent class's primary-key method matches the wrong operation type. Because of this, related fields keyed on the parent's primary key are probably never built, or are built from the wrong method. The lookup should find the primary-key read method consistently with the rest of the generators.

Right now this method looks for the parent's key method with `QueryType == DataCentricOperationTypes.Get`. If it finds one with input parameters, it uses those parameters to build the related field list. The operation type names are being consolidated across the generators. Other code that looks for the parent's get-instance method now matches `PrimaryKeys`. The single-object comment handling and the by-primary-key select test match on `PrimaryKeys` as well. `Get` names a different kind of operation here, so the lookup can land on the wrong signature or on none. When it finds none, the null guard quietly skips the block. I will match `PrimaryKeys` so this code agrees with the rest.

I am not adding a usage-type filter such as `ModelUsageTypes.GetInstance`, as another lookup does. That would change behaviour beyond renaming the type. Other references to the old member names still need a look. A test should build a parent class with a `PrimaryKeys` method that has input parameters, and check that the related fields come from those parameters.